When a sale order is sent to the mobile service, the DiscountType field sometimes holds an alias name for the discount type, not its canonical name. This happens because the enum has several names for one value. The receiving side expects the canonical name, so orders can be misread. The payload should always carry the first-declared member's name.

Right now the order JSON sets DiscountType from _saleOrderData.DiscountType.ToString(). When an enum declares more than one member with the same numeric value, ToString may return any of those names, and the runtime does not promise which one. So the payload can carry an alias where the receiver expects the primary name. To fix this I look up the enum's public static fields in declaration order and take the first one whose value equals the current DiscountType. The same approach is going into GetEnumRemark, which keeps things consistent. If no field matches, for example with a combined or out-of-range number, I fall back to ToString so the numeric text still goes out.

I avoid nameof because the value is only known at runtime. Enum.GetName probably has the same ambiguity as ToString. A test should set a value that has aliases and check that the payload holds the first-declared name. It should also check that an unnamed value still serialises through ToString.